Several geometry forms (fill, intersect, add/subtract, hole fill, and the excavation and tunnel tools) repeat the same code to record a finished step in the project history and move the history selection. The forms that pick .gmm surfaces also repeat the same open-file dialog code. Every change to how a step is logged or a surface is picked has to be made in many places, and the copies already differ in small ways. The fill form, like the others, should share one behaviour for both without any visible change to the history.

Right now, when the fill operation finishes, the form builds a "FIN" line from the output, top and bottom surface names and the polygon string. It passes the line to Handle_main.addhist and calls refre_hist. It then decrements Main.seli if it is above zero, or sets Main.ToEnd, and selects that row in lsbo_hist. The top and bottom buttons each open an OpenFileDialog filtered to *.gmm. On OK they store the path with its last four characters cut off and show the file name in the matching textbox. The same blocks appear almost word for word in the other forms, and only the dialog titles, the logged text and the fields they set differ. That duplication is the cause, since a fix to the selection logic would have to be copied everywhere.

I am moving both patterns into shared static helpers on Fill: rec_step(Handle_main, text) for the history step and open_sur(current, textbox) for the surface picker. The fill form and the other forms then call them. open_sur takes the current value and returns it, so a cancelled dialog leaves the path and textbox as they were, which matches today's behaviour. I could have put the logging on Handle_main instead. But the selection handling reads Main statics and belongs with the operation forms, so a small helper keeps Main's surface unchanged. Because the helper does not take a title, the per-button titles like "Open Top Surface" still need a look, since they may no longer be shown.

Tests should check that after a fill the history has the same FIN text, and that the selection moves exactly as before. That includes the seli == 0 case setting ToEnd. Opening a surface should set the path without ".gmm" and show the file name. Cancelling should change neither.